Crew on a flight cannot be assigned by role today. Crew roles carry only a name and a weight, so nothing tells a captain's seat from a cabin attendant's. Crew members should be placed into the first free role of their type, and lookups by type should work, so that loading and crew weights follow the real roles.

Right now the ECrewCompartment constructor copies each specification role into a new ECrewRole with only its name and weight. So even once the AC6 adapter tags each compartment's role with a crew type, that type is lost on the per-aircraft copy. A lookup by type over a flight's compartments would then find nothing. I keep the copy, since the class comment says the flight's roles start as copies so crew weights leave the aircraft unchanged, but I also carry Type across with an initializer.

The new assignment logic (free-role lookup, adding crew by type) goes in a separate partial-class file. It needs the private crew list, so ECrewCompartment becomes partial. EPaxCompartment becomes partial too so the pax-load code can live beside it. A test should load an AC6 file, create an EStructure, add a captain, check that GetCrewByType returns that member, and check that HasRoomFor(Captain) is false afterwards.